The script helper no longer lines up with the project's enums: it still refers to TableParts.None and DbObjectType.StoreProcedure, while the members are now Basic and Procedure. Also, when no application directory is given, it falls back to the main process module's folder. Under a test runner or another host, that folder is not where the data type and keyword files live.

GenerateCreateTableStatement picks the "_Basic" template when parts equals TableParts.None, and the ALTER-rewriting switch has a case for DbObjectType.StoreProcedure. The enums now name these Basic and Procedure, as ConstraintType.Default became DefaultValue elsewhere. So I update the comparisons and the comment to the new names. The meaning stays the same: Basic still selects "_Basic", Extend the "_Extend" template, and anything else the plain ScriptTable. The procedure case still rewrites both "create proc" and "CREATE PROCEDURE" to ALTER PROCEDURE.

The app-directory fallback is a real behaviour change. Process.GetCurrentProcess().MainModule.FileName gives the host executable's folder. When code runs under a test host or any process that loads our assemblies, that folder is not our output directory. The data type files are already read from AppDomain.CurrentDomain.BaseDirectory, so using that here keeps all resource lookups in one place. It also avoids touching MainModule, which is probably fragile on non-Windows runtimes. An explicitly passed appDir still wins. A test should check that the default equals the AppDomain base directory under the test runner, and that Basic selects the "_Basic" template.